The platform tests install their own save, load and load-failure callbacks on SaveFile by assignment. Doing so replaces whatever else is listening, and the test's handler stays attached after the test ends. That now matters because the game's own save-profile code is meant to react to platform save files too, and the new save-profile, pause and music tests share the same process. The platform tests should observe these callbacks alongside other listeners and leave them exactly as they found them, so that no test can break another through shared static state.

Today PlatformTests sets SaveFile.OnSave, SaveFile.OnLoad and SaveFile.OnLoadFailure with plain assignment: saved.Add, a lambda that captures the loaded file, and a lambda that records errors by file name. Each assignment throws away any handler that was already there, and nothing ever clears it, so the last test's lambda, along with its captured list or dictionary, lives on in a static field. With the save-profile tests now driving SaveData through a signed-in user's platform SaveFile, any game-side subscriber to these callbacks would be silently replaced. A later test could also see a stale handler fire into an old collection.

The fix I want is to treat these as multicast subscriptions. I keep each handler in a local typed as Action<SaveFile> or Action<SaveFile, SaveFile.Error>, attach it with +=, and detach it with -= once the frame that completes the async operation has run. I need the local because -= only removes a delegate equal to the one added, and a second lambda written out inline would not be equal to the first. Resetting the fields to null in Dispose would clean up too, but it would wipe out legitimate listeners as well, which is the same problem. The SaveFile side probably has to declare these as events, or at least as delegates that callers combine. I still need to check that declaration and any other place that assigns them.

I unsubscribe right after PlayerLoop.Frame() and before the assertions. That way a failed assert after the frame still leaves the static state clean, and the callback has already fired within that frame. The existing assertions keep covering the behaviour: the saved list equals the single file, the loaded file is the same instance, and a missing file reports Unknown while a damaged file reports Corrupt.